The asset valuation code has redundant casts, duplicate semicolons and throwaway object creations that make it noisy and hide what it really does. I want these removed across the valuation classes without changing any calculated result, so the code is easier to read and review.

In this file, two switch statements cast oReval.RevaluationMethod to RevaluateMethod before branching. The first handles revaluations dated strictly before periodEnd, and the second handles those between periodStart and periodEnd inclusive. The case labels are already RevaluateMethod members such as NetRevaluation, so the property is probably already typed as that enum and the cast does nothing. I still need to confirm the property's declared type. If it were an integer, dropping the cast would break compilation instead of changing behaviour, so the build itself confirms the edit.

The related cleanups follow the same pattern elsewhere: casts to a type the value already has, a stray double semicolon, literal casts where a suffix or an implicit conversion does the job, and objects built only to be overwritten on the next line. None of these should change any value, including the integer-day-over-decimal divisions. A test should show that revaluation and depreciation results stay the same for net revaluation and for the other methods.